Reading back a document name sometimes returns garbage. A plain Latin name such as "Test" happens to be valid Base64, so the Name getter decodes it into meaningless characters instead of returning "Test". Every name should read back exactly as it was set, Latin or not.

The Name getter tries to decode SerializedName as Base64 and turn the bytes into UTF-16 text. If decoding throws, it falls back to the stored text. That works for "Report.pdf", which is not valid Base64. A short Latin string like "Test" does decode without error, though, and the getter returns whatever junk those bytes make. So a thrown exception alone cannot tell the two forms apart. The comment does not say which names the setter encodes, so I should check that against the setter.

I keep the decode attempt and accept its result only if two things hold. First, the decoded name has at least one letter that is outside a-z and A-Z. Second, re-encoding that name gives back exactly SerializedName. Otherwise I return the stored text. The round-trip check rejects byte sequences that only happen to decode. The letter check rejects decodes that look plausible but that the setter would probably have left as plain text. Accented Latin letters count as non-Latin here, so I need to confirm the setter treats them the same way. Any usings needed for Any and Regex still need a look. A test should pin down that "Test" and "Отчёт.pdf" both read back unchanged.